In the supplier view model test, the part pricing record a supplier needs is seeded with raw SQL that builds an INSERT string by hand. It should go through the normal pricing repository instead, so the test sets up data the way the application does and stays in step with the pricing schema.

The test creates a supplier through repo.Add and a part through MasterRepository._Part.AddNew. It then links them by calling MasterRepository.ExecuteNonQuery with a hand-built INSERT into PartPricing that joins in partId and the supplier id. This is the only step that goes around the repository layer. It hardcodes the table and column names, and it skips whatever defaults or checks the pricing repository applies, so the seeded row may not look like real data.

MasterRepository._PartPricing offers Create and Add(partId, row), which matches how the supplier is already added. So I'll create a row, set SupplierId and Cost to 1, and add it under partId.ToString(). I still need to check that Add fills in PartId from its argument and accepts the string id, and that no other column is required. The assertions that come after, built on vm.SelectedSupplier, should stay the same. They should still see this supplier as having a linked pricing row.